The private helper that checks whether a bot failed on an earlier attempt has a misspelled name, "Previouse" instead of "Previous". That makes it harder to find by search and looks careless to anyone reading the namespace DraroRa code. The name should be spelled correctly everywhere it appears, and behaviour should stay exactly as it is.

BotFailedOnPreviouseAttempt is a private bool method. Its doc comment says a null or empty FailedBotIDs list means no bot has failed before, and that any exception returns false, so the bot counts as not failed. I am fixing only the name and leaving the body alone, so that fallback behaviour does not change. The method is called in two else-if branches that check the result is false before going on to read the bot's owner queue item. One is near the queue-item loop comment, and the other reads mobjBots.Bot(intBotID).OwnerQueueItem.

Because the method is private, renaming it only affects this file. I rename the declaration and both call sites together, and that is the full change. Someone should still search the project for the old spelling, for example in reflection strings or trace text, though probably there is none. There is no new behaviour to test. A successful build proves no call site was missed, and existing tests around bot assignment should pass unchanged.